After a payment times out, every later payment request is silently ignored, so the terminal cannot take payments again without a restart. A system error while setting up the response lookup, such as a bad lookup directory, blocks later payments the same way. Starting a payment immediately after a result can also fail, because the worker thread has not yet settled. Closing does not reliably stop the worker while it is waiting. After any timeout or error the next payment should work normally, and closing should let the worker finish.

The whole flow depends on TransProcessed. The payment entry point returns at once while it is false. Today it is cleared at the very top, before the watcher is set up. In the timeout branch, the worker reports TimedOut and then calls Suspend before it sets TransProcessed back to true. So the flag stays false while the thread sits suspended, and every new request is dropped. If watcher setup throws, the flag also stays false. The catch block that reports SystemError, which is probably in the same method, never restores it.

My fix has three parts. First, the timeout branch sets TransProcessed=true and leaves parking to the common "if(TransProcessed)" suspend below it. Second, the payment method clears the flag only after the watcher is armed, and the error path sets it back to true. Third, there is a race: the worker marks the result done before it actually suspends. A caller that resumes it too early would hit a thread that is not yet suspended. So before going on, the entry point sleeps in a short loop until the thread is Unstarted, Suspended or Stopped. I test those with bit masks because ThreadState is a flags value.

That same flags issue breaks the close logic. Comparing with "==ThreadState.Running" misses a thread in WaitSleepJoin, so _IsThreadreadyToclose never gets set. I'll treat any state without the Suspended bit as running. The worker's final suspend must also skip when _IsThreadreadyToclose is set; otherwise a closing thread would park itself in Suspend instead of running to Stopped.

Tests should cover these cases. A payment after a timeout is accepted. A payment after a lookup-directory error is accepted. Back-to-back payments do not throw on resume. Closing during a wait lets the thread end.